Each test class (heroes, towers, play, stage select) carries its own private copy of the helpers that check the runner's "[start] X.y -> v" lines appear in order and that read a member's printed numbers. The copies have drifted. Some let two identical expected lines match one printed line, others need two separate printings, and one reads only the last value. Tests should check printed output the same way everywhere, from one documented place, so a fix or tightening applies to every test and new tests don't copy the helpers again.

Right now the hero tests define a private InOrder and a private Values. InOrder walks the log with IndexOf, looking for "[start] " plus each expected line plus a newline, starting from the last match. It advances one character after each hit, so the next expected line must occur after it. Values keeps the lines that start with "[start] member -> " and parses the text after " -> " as an int. The tower tests hold the same pair. The play tests and stage select tests have an InOrder that never advances the position after a hit. The play tests also have a Value that parses only the last matching line.

The problem is duplication and the drift it has caused. The hero and tower versions need two identical expected lines to be two separate printings. The play and stage select versions let both match the same printed line. So the same call can mean different things depending on which class it sits in. I want one meaning, and I want it kept next to the runner that makes these lines. The static Start class already has Run and NewDataDir, and every test class goes through it, so InOrder and Values become public statics there, with doc comments saying what they match.

I could keep both InOrder variants or add a flag to choose between them. I'd rather not. The stricter form, which advances past each hit, is the one that actually checks order for repeated lines, and it is what the hero and tower tests already use. The play tests' Value can be rebuilt as Values(...).Last(), which keeps a second helper out of the shared class. Both forms throw when nothing matches and both parse the same last matching line, so that behaviour holds.

The edge case is the looser callers. The play test's lose check expects "PopupManager.curPopup -> popupLose (GameObject)" twice in a row, once before and once after the Escape key, with a click on PopupManager.curPopup each time. Under the stricter rule, that line now has to be printed twice. Since two clicks are made, it probably is, but that call and the stage select assertions need a look under the new rule. Values still assumes every matching line parses as a whole number. Calling it on a member that prints text would throw, and the doc comment says "whole numbers" so callers know. Values also needs System.Linq in the Start file, and the Assert in InOrder needs xunit. Whether those usings are already there needs checking.

Then every private copy goes away, and each call site in the hero, tower, play and stage select tests is renamed to Start.InOrder and Start.Values. The assertions themselves stay the same. What the suite should pin down is that these tests still pass under the stricter ordering. In particular, a repeated expected line in the play test's lose sequence should have to match two distinct printings, not pass by matching the same line twice. Gold deltas and exp values read through Values should keep coming out as they do now.